When several table-name overrides are pushed through SetSource, the first one wins, so a nested or later override is ignored. The most recent override should take effect instead. Also, after an update by Rok, the record's identity should be refreshed the same way other write paths presumably do.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, falling back to origSourceName otherwise. So if code pushes a second source while one is already active, every query built from SQLSafeSourceName still targets the first pushed table. That behaves like a queue, not a stack, which is wrong for nested overrides. I'll return the last element, tempSourceName[tempSourceName.Count - 1], and update the comment to match. Whatever removes entries probably needs a look to make sure it pops from the end too; otherwise pushes and pops become unbalanced.

In the update path that filters WHERE Rok=@KeyRok, nothing refreshes the identity after Execute. I'll call UpdateIdentity() there so the object's identity state reflects the row just written. A test should push two sources and check that queries use the second one, then check that the first is used again after removing the last entry. It should also confirm that the identity is current after an update by Rok.